Two reporting queries apply user-rights filters wrongly. The printer list ordered by PrinterName and NetBIOSName checks printer rights against the jobs table's printer rather than the listed printer. The job report's group filter tests the viewing user's own group memberships instead of those of the user who submitted each job. As a result, users restricted by printer or group see incorrect rows. The filters should scope each row by its own printer and its own submitting user.

In the first query the printer-rights predicate uses j.PrinterID, while the server predicate next to it uses p.ServiceID. The rows are printers, ordered by PrinterName and NetBIOSName, so the printer being listed is p. How j is joined is probably not the same as p for every row, perhaps through an outer join or a jobs-based subquery; I still need to check the FROM clause. Filtering on p.PrinterID makes the printer check match the server check and ties it to the printer actually shown. If j comes from an outer join, the current predicate probably drops printers that have no jobs, or it mis-scopes them.

In the job report the group filter intersects UserRightsByGroupOU for @UserID with UserGroupMemberships WHERE UserID = @UserID. Both sides refer only to the viewer, so the EXISTS result is the same for every row. It turns into an all-or-nothing switch. Correlating the membership side with Users.UserID makes it test whether the job's submitter belongs to a group the viewer has rights to. That depends on the Users alias being in scope in that WHERE clause, which I should confirm. Tests should cover three cases: a viewer with group rights sees only jobs from members of those groups, a viewer with printer rights sees only permitted printers, and printers with no jobs are handled consistently.